When an AIEPI history is saved or updated, the database status message stored in the session is pasted straight into a JavaScript alert. If that message contains a quote, backslash or line break, the alert breaks and the user never sees it. The message should always display intact.

Right now, after InsertaAIEPI or ActualizarAIEPI runs, I read Session["ErrorTNSBD"] into valor. In the update path it goes straight into a startup script, built as alert('...') by string concatenation. The message comes from the database layer, so it can hold arbitrary text. A single quote ends the JavaScript string literal early, and a newline splits it, so the script fails. I want to encode the value once, where it is read, with HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters for use inside a quoted literal. Doing it at the read keeps every later concatenation of valor correct without touching each script string.

The sibling AIEPI pages read the same session key into verificar and pagHI and build the same alert, so they need the same fix. Other pages that probably reuse this pattern still need a look. After encoding, valor may no longer match the raw message, so any later code that compares or logs it needs a check. The session value can also be null, and .ToString() would throw; this fix leaves that case as it is. A test should put a message containing an apostrophe, a backslash and a newline in the session and check that the generated script is a valid alert call that shows the original text.